Across the payment forms in the FormasPago code, text box contents are read with a redundant `.ToString()` call on the `Text` property, which is already a string. This shows up when opening the customer creation form with the entered cédula, when parsing the invoice total, and when reading the retention amount. The call adds noise and hides the fact that these are plain string values. I'd like these reads cleaned up so the code says what it means. Behaviour must stay exactly as it is now: same values passed, same parsing, same branches.

In this file, four places open `frm_clientes` when a customer lookup finds nothing. Each one clears `txtnombres` and `txtdireccion` and then builds `frm_clientes` with `this.txtcedula.Text.ToString()` as the first argument. The second argument is "S" in the cédula branch and "N" in the other branch. Because `TextBox.Text` is already a string, the `ToString()` returns the same value and does nothing. The same habit appears in sibling forms. There it wraps the `double.Parse`/`Double.Parse` of `txtTotalFactura`, the `Convert.ToDecimal` of `txtValorRet`, and the empty-cédula check before `frm_ConsumidorFinal` opens.

I'll drop the redundant call at every one of these sites and pass or parse `Text` directly. I'm not adding a helper or pulling the cédula into a local. Each call site reads the box at the moment the form opens, and a helper would widen a cleanup into a refactor. The "S"/"N" argument and the other constructor arguments (`UbicacionLogicaNegocios`, `Conexion`, `strUsuario`, `strOficina`) stay as they are.

On edge cases: a WinForms `Text` getter probably never returns null, so removing `ToString()` should not change null behaviour, though I'll check the control types. Parsing stays culture-dependent. The total parse that runs outside the try still throws to the caller on non-numeric input. An empty retention box still counts as "0". The `EsCalravex` guard on re-reading the total is unchanged. A test should pin down three things. The cédula typed in the box must reach `frm_clientes` unchanged in both the "S" and "N" paths. Totals and retention values must parse to the same numbers as before, including the empty-retention case.